The vehicle storage screen has no shop and storage tabs to switch between. After a vehicle is sold, the list still shows it. When the list is empty or reloading, the detail panel keeps showing the old vehicle. Players need the list and detail to stay in step with what they own.

Right now VehicleStorageList only offers Init(type, onDone). Clear destroys the cards but leaves storageDetail as it was. The finish step selects cards[0] when there is one and otherwise does nothing, so the detail goes on showing the last vehicle. Nothing listens for a completed sale, so a sold vehicle stays in the list until the screen is opened again. Tab buttons need parameterless methods to hook up. So I want ShowShop and ShowStorage as thin wrappers over Init with a null callback, rather than giving each button its own argument.

In Awake I'll subscribe ShowStorage to storageDetail.SellCompletedEvent, so a sale reloads the storage list. Clear will call storageDetail.ClearDetail, and an empty list will call SetDetail(null). Both members of the detail class still need a look to confirm they exist and can handle null. A test should sell a vehicle and assert that only the remaining one is listed, with no logged errors.